The tutorial prefab preloader keeps re-requesting enemy prefabs it has already loaded or is already loading. Its cache check never matches those entries. Each tutorial enemy prefab should be requested only once per level, which avoids duplicate loads and wasted work during tutorial preloading.

In PrefabPreloaderTutorial, the guard before LoadPrefab checks m_pLoaded.ContainsPrefab and m_pActiveRequests[PreloaderThreadPriority.PreloadLevelTutorial].ContainsKey using strPath. The existing comment already says enemy prefabs are stored under the type name, not the path. So those lookups always miss, and the same prefab gets queued again even when it is loaded or in flight. LoadPrefab is called with strPrefabName first and strPath second. That makes it probable that the container and the active-request dictionary are keyed by the name, but I still need to confirm this inside LoadPrefab.

The fix is to key both lookups by strPrefabName. The strPath != string.Empty test stays as it is, because an empty path still means there is nothing to load. I'll reword the comment to say the check now uses the prefab name. A test should preload the same tutorial enemy twice and assert that only one load request is issued. It should do this both while the first request is active and after it finishes.